The news-source methods on the ConnectionSr hub still declare that they implement a versioned interface, INewsSr6. The hub should expose them through the plain INewsSr contract instead, so the server side matches the contract it is meant to serve. Checking, adding, reading configuration for, starting and stopping a news source should all behave exactly as they do today.

ConnectionSr is a partial class split across files. Here CheckNewsSourceForStories, AddNewsSource and ReadNewsSourceConfiguration each carry an Implements INewsSr6 clause. In the other part of the class, the one that inherits Hub(Of ICallbackSr), StartNewsSource and StopNewsSource do the same. The method bodies are fine. Only the interface named in the clause needs to change. A VB Implements clause has to name an interface the class actually implements, and the member must match in name and signature. So I am changing just the qualifier from INewsSr6 to INewsSr and leaving the parameters, the return types (Task(Of BooleanResult), Task(Of IntegerResult), Task(Of ObjectResult(Of NewsSourceConfiguration))) and all logic alone.

The clauses have to move together. If one member stays on INewsSr6 while others point at INewsSr, the project won't compile once the class's interface list changes. I still need to check the class's Implements declaration, which is probably in another partial file, and the definition of INewsSr. It should carry these members with the same signatures, and INewsSr6 should either go or stop being required. Any other methods in the partial files that reference INewsSr6 need to move too.

A successful build is the main check. Beyond that, a test should confirm that calling these five methods through an INewsSr reference reaches the same hub methods and returns the same results as before.